The Shows helper, which waits for something to appear on a host's screen, misses lines the screen prints on their own, with no label or sprite after the path. A test that waits for such a line on the second host times out instead of seeing it. Shows should match those lines too.

Shows asks for the screen again and again, for up to 120 seconds. If a command is given, it sends it three times with a six-frame wait after each send. It counts a screen line as a match only if the line starts with the path plus a space or the path plus a slash. So it catches a line where the path is followed by a label or sprite, and it catches child objects. It misses a line that is the path and nothing else. The co-op test now uses the second host to wait for more on-screen states, so some lines it waits for probably print as a bare path.

The fix is to also accept a line that equals the path exactly. A plain StartsWith(path) would be simpler, but it would also match sibling objects whose names only begin with the path, so I keep the space and slash checks. The summary should say that a plain line also counts. A test should check three cases: a bare path matches, a path followed by its label matches, and a longer sibling name does not match.